On the Tamil entry form, most of the character cells do nothing when clicked. This affects TextBox124 to TextBox146, TextBox250 to TextBox260, TextBox298 and TextBox299, and, in the other parts of the form, Txt0, TextBox121 to TextBox123 and TextBox241 to TextBox249. The form's Button1 also does nothing, so the typed text never reaches the calling screen. Every cell should enter its own character once when clicked, as its neighbouring cells already do. Button1 should pass the text back. Until then, users cannot type many Tamil letters, and the form cannot be used for names such as the account head's Tamil name.

Each of these cell handlers has the same body as the working ones: it calls Fills with sender and 1. The only difference is that the Sub declaration has no Handles clause. The doc comments above the blocks say this plainly. Without Handles, a handler runs only if something attaches it with AddHandler, and declaring the method attaches it to nothing. The comment on TextBox298 and TextBox299 points out that the handlers on either side do carry Handles. So the dead cells are the odd ones out, not a deliberate design.

The cause is simply that nothing connects these controls' Click events to their methods. The fix is to give each handler a Handles clause naming its own control's Click. TextBox124_Click should handle TextBox124.Click, and so on through TextBox146, 250 to 260, 298 and 299. The same applies in the other partial files to Txt0, TextBox121 to TextBox123, TextBox241 to TextBox249 and Button1. Button1_Click trims the box and stores the result where the calling screen reads it after the window closes, so leaving it unwired loses the user's input entirely.

The code comments suggest another route: one AddHandler call per cell, or a loop in the form's load code. I prefer Handles. It matches the working handlers next to these, it keeps each cell's wiring on the declaration where a reader expects it, and the compiler checks the control names. A loop would depend on naming patterns or control order, which is more fragile on a form with hundreds of cells.

The main risk is double wiring. If an AddHandler for any of these methods already exists somewhere in the project, adding Handles would make Fills run twice per click and enter each character twice. Before making the change I need to search for AddHandler calls that target these handlers, and remove any I find. Handles also requires each control to be declared WithEvents. The designer normally does this, but I should confirm it for every name I add, because a control that is not WithEvents will not compile. Each clause must name its own control. Fills uses sender, so a wrong name would not enter the wrong character, but it would leave one cell dead and make another fire twice.

The doc comments that say these handlers have no Handles clause and run only through AddHandler will be wrong once the wiring is in place. They still need a look and should be reworded so they do not mislead the next reader. The comment on TextBox124 about keeping the 1 the same as its neighbours remains true, because the argument passed to Fills does not change.

A test should click every previously dead cell once and check that its own character appears exactly once. Exactly once is what catches any double wiring. It should also check a neighbouring cell that already worked, to confirm it is unaffected. For Button1, the test should confirm that text padded with spaces comes back trimmed, and that an empty box or one holding only spaces gives an empty string, which the handler stores as it is.